The Gameplay class is hard to read because of misspelled and cryptic names. The method that launches a ball is spelled "ThowBall". The tap-steering state is called m_lutePos and m_lutingTime, names that say nothing about a tap point or a steering window. The local JSON arrays for booster cooldowns and durations are called arrC, arrD and arrR, and arrD holds cooldowns in one method but durations in another. Other names are unclear too: balController, and customShape1 for the first spawned shape. Please rename these so each name says what it holds or does, with no change to gameplay.

When the player taps, the input handler and the polling code in Update both convert the mouse position to canvas space. They store it, offset by the map holder's local position, in m_lutePos, and set m_lutingTime to 1.5 seconds. Update counts that timer down by Time.deltaTime while it is at least zero. SteerToShape returns the ball's velocity unchanged once the timer is at or below zero. Otherwise it bends the velocity toward the stored point. The names "lute" and "luting" are unclear and don't describe any of this. The value is a tap position and the timer is a steering window, so I'll call them m_tapPos and m_steeringTime.

The ball-spawning method is spelled ThowBall. It's private and is called from the rating-reward paths, from the buy/upgrade path when a ball isn't active yet, and from the loop that throws every owned ball. I'll rename it ThrowBall and update every call site together. Since it's private, the compiler will catch any call I miss inside this class. Before renaming, I still need to search the project for string-based references such as SendMessage or Invoke, and for Unity event bindings. Those would break silently. A private method is probably not wired up in the Inspector, but I'll check.

The booster persistence code is the most confusing part. When the profile loads, arrD holds the parsed "BoosterCooldowns" array and arrC holds "BoosterDurations". When it saves, arrR holds cooldowns and arrD holds durations. So arrD means opposite things in the two methods. I'll use arrCooldowns and arrDurations in both places so loading and saving read the same way. The PlayerPrefs keys "BoosterCooldowns" and "BoosterDurations" must not change, because existing saved data depends on them. Only the local variable names change.

Two smaller fixes fit here. balController becomes ballController. customShape1, which holds the first shape spawned and is later used to place the tutorial hand when the level is 1 and exp is 0, becomes firstShape. I'm not touching the logic. The load path compares the cooldowns array count against m_boosterDurations.Length while looping over m_boosterCooldowns. That looks worth a separate look, but this work is renaming only and I'm leaving it as it is.

I considered going further: pulling the duplicated tap handling (the input handler and the Update polling share the same 1.5f and map-holder offset) into a shared helper, and turning 1.5f into a named constant. That would change structure, and the goal here is a purely mechanical rename that's easy to review. So I'll only rename, and apply the new names consistently in both tap paths. All the renamed members are private fields or locals, so they shouldn't appear in serialized scene data. None of them has [SerializeField], which means Unity won't lose any Inspector values.

There's no new behavior to test. Verification means the project compiles with no leftover references to the old names, and gameplay behaves as before. A tap should still steer balls toward the tapped point for about 1.5 seconds. Booster cooldowns and durations saved under the old code should still load into the right arrays, which I can confirm with a save/reload round trip. The free-ball rating reward and ball purchases should still spawn balls. The tutorial hand should still sit on the first shape on a fresh level 1.